The dome map lookup gives wrong answers. When a target is within accuracy of a stored calibration point, the dome azimuth can come back outside 0–360 instead of the value that was stored, for example for a point whose dome azimuth lies across the 0/360 seam. A target far from every calibration point can still produce an answer when it should report -1 for both dome azimuth and altitude. And a point that would exactly fill the remaining room is silently dropped. Stored points should come back as stored, and only points actually added should take part in a lookup.

In `calculate`, `n` is taken from `n_normal` or `n_oposite`, which is the capacity set by init, not the number of entries written. The distance loop and `System.Array.Sort` therefore run over every slot, including slots no `addPoint` call has filled. Those slots probably hold default points with zero coordinates, so a target near azimuth 0 and altitude 0 can match an empty slot within accuracy. That slot then becomes a triangle corner or the returned point, where the lookup should report -1. The `n == 0` guard also only fires before init or after exit, never for a map with no points. I will take `n` from `c_oposite.val` or `c_normal.val` and sort only the first `n` entries. The guard then means "nothing added", and I will update its comment to say so.

The exact-match branch copies `D_az` straight from the stored entry. Some stored entries are the ±360 wrap copies, and if one of those is the first hit within accuracy, its dome azimuth comes back a full turn out of range. I will fold it back by one turn, adding 360 below zero and subtracting 360 above 360, which I believe matches the interpolated result further down. Values of exactly 0 or 360 stay untouched. I am keeping the fold in this branch rather than changing what `addPoint` stores, because the wrap copies are needed for neighbour search across the seam.

In `addPoint`, each call writes up to six entries, but the check `(c.val + 6) < n` rejects a call when exactly six slots are left. It should be `<=`. Tests should pin down four things: a stored point and a seam-crossing point come back with their stored dome values, a target inside three points interpolates correctly, a target far from all points gives -1, and a map filled exactly to capacity keeps its last point.